The shared-folder tree dialog decides between the Access and SQL Server back ends, and between Active Directory and browser-based server enumeration, by comparing against constants that do not match the values the rest of the product now uses for these settings. Other forms compare the same two settings against yet other type names. The dialog should read the configured back end and enumeration mode the same way the other screens do. Then share collection, table checks, share loading and domain server loading follow what the user configured, and the project builds against one definition of these options.

Today this dialog checks `ADConnectionManager.BackEndDatabase` against `NTFSAuditorCommon.enumBackEndDatabaseType.NTFSAuditorMSAccessDB` and `NTFSAuditorSQLServerDB`. It checks `ADConnectionManager.EnumerationMode` against `enumEnumerationModes.ADEnumeration` and `ServerEnumeration`. Those checks drive five decisions. The first is which database name to pass for the Enumerator report: the Access `DbName` or the shared `SingleSQLDbName`. The second is whether `TablePrefix` is cleared. The third is whether `CheckDb` or `CheckSQLDBTables` runs before `CollectFolderWithDictionary`. The fourth is whether shares are read through late-bound ADODB or through `OpenDBConnectionEx` with a prefixed `tblShares`. The fifth is whether domain servers load from Active Directory or through the browser-service path.

The trouble is that the same two settings are compared against different type names across the project. The account-load dialog uses `BackEndDatabase.ARKDB`. The browse-computers form uses `ADConnectionType.Access` and `ADEnumerationMode.WindowsNT`/`ActiveDirectory`. The profile screen uses `AccessMDBFiles.Jet40`. These are being moved to `NTFSAuditorCommon.mGlob.DatabaseOption` and `mGlob.ServerEnumeration`. The old names in this file then probably either stop resolving or compare against the wrong underlying values. That would quietly send an Access user down the SQL branch, or the reverse.

I could keep the old enums and add conversions between them, but that keeps several meanings for one setting alive. Pointing every comparison at the `mGlob` options matches what the other forms are switching to, so I take that route. The mapping has to stay faithful. `NTFSAuditorMSAccessDB` becomes `DatabaseOption.MDB`, and `NTFSAuditorSQLServerDB` becomes `DatabaseOption.SQL`. `ADEnumeration` becomes `ServerEnumeration.ActiveDirectory`. The old `ServerEnumeration` mode becomes `ServerEnumeration.BrowserService`, which fits the branch: that branch works with a user name and domain rather than a directory context. I still want to look at the declarations to confirm that the numeric values line up with what gets persisted in configuration. Otherwise, existing saved settings could read back as the other mode.

Several edge cases need care. In `CollectSharedFolders` and in the share loader, the checks run as an `If`/`ElseIf` with no `Else`. A back-end value that matches neither option skips the table check entirely and reads no shares. I keep that structure as it is. The `TablePrefix` clearing happens only for MDB, and the `IIf` calls evaluate both the Access and the SQL database-name expressions whatever the back end. Both calls must therefore keep working in either mode, as they do now. The two `IIf` sites, the status lookup name and the `LoadSharesIntoTree` argument, must use the identical condition. If they differ, the scan and the read would target different databases.

Beyond this file, the account-load dialog, the browse-computers form and the profile import/domain list screen need the same replacement, and I'm making those alongside. After that I should search the solution for any remaining references to `enumBackEndDatabaseType`, `enumEnumerationModes`, `ADConnectionType`, `ADEnumerationMode`, `AccessMDBFiles.Jet40` and `BackEndDatabase.ARKDB` used as back-end checks. A leftover would produce the same mismatch. Whatever sets `ADConnectionManager.BackEndDatabase` and `EnumerationMode` probably also needs a look, to confirm it stores values of the new types.

A test should cover both back ends. With the MDB option it should confirm that the Access database name is chosen, `TablePrefix` is emptied and `CheckDb` is called. With the SQL option it should confirm `SingleSQLDbName`, the prefixed `tblShares` query and `CheckSQLDBTables`. For enumeration, the ActiveDirectory mode should reach `LoadDomainServers`, and BrowserService should take the other branch. A case with a refresh should still collect regardless of existing status rows.